The label builder works, but its numeric code is noisy and inconsistent. Millimetre values for the page slack and the four margins are wrapped in explicit float casts that add nothing. The 0.5 border width appears as a cast literal in two places, with no name saying what it is for. The logo loader keeps a throwaway local variable. I want this tidied so it reads like the rest of the writer code, with the label PDF coming out exactly as it does today: the same page size, margins, borders and logo.

The builder sets the label page to the 100 x 60 mm label plus 2 mm of printer slack, with 1 mm margins on every side. Each of those small values goes through `iTextSharp.text.Utilities.MillimetersToPoints((float)n)`. The height just above already passes a plain `60`, so the casts buy nothing: an integer literal converts to float implicitly. The table helper and the body loop of the dosage table both set `DefaultCell.BorderWidth = (float)0.5`. In the loop that value is the thin body border applied after the header cells, and nothing at that spot says so. The image helper builds a `MemoryStream` into a local `logotipo` only to pass it straight to `Image.GetInstance`.

I'll drop the casts on the millimetre calls and pass the integers directly. In the table helper I'll write `0.5f`, which matches the sibling writer's table helper. In the body loop I'll use a named constant, `TABLE_BODY_BORDER_WIDTH`, next to the other table constants such as `TABLE_HEADER_BACKGROUND_COLOR`. It probably still needs declaring, and it must hold 0.5f so the output doesn't change. I considered reusing one constant in the helper too. The helper's doc comment already states "0.5 black borders", though, and the other writer uses the literal there, so a literal keeps the two helpers parallel. The logo stream gets inlined. Disposal behaviour is unchanged, because the stream was never disposed before either, and `Image.GetInstance` consumes it the same way.

In the sibling writer, the local `table` in `criaTabela` gets renamed to `tabela`. That matches this file's helper and the Portuguese naming used for its parameters. The rename sweeps up one word in its comment as well, which is harmless. Any other builders with the same cast pattern probably deserve a look, but I'm keeping this scoped.

Nothing here should change behaviour, so a test should pin the rendered result. The page rectangle should be the label width by 60 mm plus 2 mm in points. All four margins should be 1 mm. Header and body cells should carry 0.5-point borders. A null logo array should still return null, and a valid image byte array should still produce an image. Comparing a generated label before and after the cleanup is the most direct check.